The CADENCIER statistics are reported differently depending on where they are opened. The PriceChecker window shows a full report: availability by alert, potential lost turnover and the ten worst positions. The Transmisja main menu only dumps raw table rows into a message box. Both places should show the same full report, so users see consistent figures.

Right now linkLabelStatystykaCadencier_Click in the PriceChecker window builds the report inline. It loops over StatystykiCadencierDataTable, appends the potential lost turnover formatted "0.00", then lists the top ten rows from StatystykiCadencierTopTenPozycjiBrakObrotu with columns 0, 1, 2 and 7. StatystykiCadencierTest in WyborZadania does something different: it joins every ItemArray, shows it in MessageBox2, and falls back to "Brak danych" when empty. Copying the loop into the menu would give two copies that drift apart. Instead I move the formatting into Common as a method returning the string, and both callers pass it to Umowy.Okna.Info.

The text must stay exactly as the PriceChecker click built it: the same column indices, separators and "\r\n" line breaks. The "Brak danych" fallback goes away, because the report always carries its header lines. A test should call the method on a prepared database and check the alert lines, the two-decimal turnover figure and the tab-separated top-ten rows.